The ACL code in the TalroZa server has accumulated misspelled and garbled identifiers. Examples are the method CheckEmptybaNycldBegrepLopNr, the locals lAnvandarProfilese, lNyggBrg and lNyckellBehorighet, a loop variable called name that holds a key concept, and a facade field named _forataglist. The names make the code hard to read and hard to search, and they hide what the variables hold. The wanted outcome is consistent, correctly spelled names that reflect what each thing is. Behaviour, queries and public members must stay exactly as they are.

The access-control class decides whether a user falls back to the simple view. The deciding expression ends with a negated call to CheckEmptybaNycldBegrepLopNr(isAP). The same call guards the warning about empty key concepts. That method builds a list of profiles from either the single AnvandarProfil or all of Anvandare.AnvandarProfiler. If the list has exactly one profile and that profile is a system user, it returns false. Otherwise it collects key concepts from profiles that are neither enskild nor system. The name garbles "nyckelbegrepp" and mentions a LopNr the method does not check, so I want to rename it to CheckEmptyNyckelBegrepp. It is private, so its callers are probably limited to this class. Both call sites I know of have to follow, and I still need to search the project to make sure there is no other reference.

The profile list is called lAnvandarProfilese both in that method and in the method that sorts key concepts into update and no-ACL lists. I am renaming it to lAnvandarProfiler in both places, which is the correct Swedish plural and matches the AnvandarProfiler property it is often assigned from. The grouping loop keyed by item.ParentNyckel uses lNyckellBehorighet. That holds a Nyckel, not a behörighet, so lNyckel fits better.

In the detailed query builder, the loop variable over Nyckel.NyckelBegrepp is called name. That suggests a string, but it holds a NyckelBegrepp that goes to AppendDetailsQuery together with range j. The simple branch uses mNyckelBrg, and the m prefix looks like a member field. I am giving both the same short name, nb, so the two branches read alike. The loading code names its new key concept lNyggBrg while it fills LopNrNyckelBegrepp, Klartext, RefTabell and the other columns. The later loop that calls LoadValues uses the same name. Both become lNyckelBegrepp. That name does not collide with the NyckelBegrepp type or with this.Nyckel.NyckelBegrepp, because it carries the l prefix.

I am not trying to rename types or public members. The property Foretag on the facade keeps its name. Only its backing field _forataglist becomes _foretaglist, in the declaration, in the reset inside the loader, in the getter and in the cleanup method. Renaming public API would go beyond a readability cleanup and would break callers.

The main risk is a rename that misses an occurrence, or one that lands on a name already in scope. In the detailed builder, nb sits next to value, list and sql, so there is no clash. In the LoadValues loop, the foreach variable reuses the name of the local declared inside the reader loop. Those are separate scopes, which is fine in C#, but the compiler will confirm it. The comments about Kolumner being indexed by j, the null TYP defaulting to Lista, and loading values after the reader is disposed stay as they are.

Since behaviour must not change, building the project is the first check. After that, the existing tests around this class should pass untouched. A focused test should pin down the empty-key-concept method. A single system profile gives false. A normal profile with no counted key concepts gives true, which is the fallback to the P_ID = -1 simple view. Enskild profiles do not trigger the warning. For the detailed query, a test should check that range j pairs with key concept j in the generated SQL, and that the AND joins come out the same as before.